In BuildHud, the local that holds the configured HUD position is named `pos2`. Nothing in the name says what it is, so the panel layout code is harder to read than it should be. It should get a descriptive name, and the HUD's behaviour must stay exactly as it is.

The drawing code reads `ModConfig.HudPosition.Value` into a local called `pos2`. It uses that local's x and y as the top-left corner of the panel rect, which is 340 wide and `height + helpHeight + 16` tall. The trailing "2" suggests there is another `pos` somewhere, but why this one is numbered is unclear. Readers may wonder whether the two are related. I'll call it `panelPos`, because it is the origin of the panel box.

This is only a rename of a local inside one method. It's used in just the rect construction, so nothing else in the file has to change. The padding comment and the numbers stay as they are. I'll check there is no other `panelPos` in scope that would clash. A test can't observe anything new here. The most a check could do is confirm that the box is still drawn at the configured position with the same size.